The cursor rotation behavior crashes when its element is not inside the application's main window. This happens, for example, when the element sits in a separate window or popup. Instead of throwing, the angle calculation should fall back to 0 in that case, so the cursor keeps working anywhere it is used.

The angle calculation takes the main window and the element, which is either AssociatedObject or RotatoryElement. It then calls TransformToAncestor(mainWindow) and reads the angle and flip from the resulting MatrixTransform. The existing comment already admits the weakness: TransformToAncestor throws when the main window is not an ancestor of the element. Elements hosted in another window or a popup have a different visual root, so the call throws. The code falls back to 0 only when there is no main window or the transform is not a MatrixTransform.

I want a guard rather than a try/catch around the call. IsDescendantOf(mainWindow) states the precondition directly and avoids using exceptions for control flow. Because && short-circuits, TransformToAncestor never runs for a foreign element, and the method returns 0 as it already does for a missing window. The comment needs updating to list this third fallback case. A test should check that an element hosted outside the main window yields 0 without throwing, and that an element inside the main window still gets its rotated angle.